In the WebView message handler in MainPage, the sender parameter is named with a discard underscore, yet the code later reads it in a reference check. That makes the guard look as if it ignores the sender. Give the parameter a clear name so the check reads plainly. Behaviour must stay the same.

The WebMessageReceived handler declares its first lambda parameter as `_` and then compares `binding.ViewerBridge?.CoreWebView2` against `_` with ReferenceEquals. In C#, a single `_` lambda parameter is a real named parameter rather than a discard, so the check works today. To a reader, though, it looks like an unused argument, and the comment above explicitly says the sender must be the bridge's CoreWebView2. Renaming it to `sender` makes that condition obvious. It also guards against a later edit turning `_` into a true discard, for example by adding a second `_`, which would break compilation of the check or quietly change its meaning.

This is only a rename. The tracked-WebView membership test, the sender identity test and the DataContext test, along with the early return, stay exactly as they are. Neighbouring code gets similar renames so that names match their roles. A test, if any, should confirm that messages from a stale CoreWebView2 are still ignored.